The letter-entry code in the desktop app's Views has a misspelled method name, LettersFocusForeward, and local variables with meaningless names such as name2 and cc1. These make the letter-box focus and key handling harder to read and search. Related views have the same kind of problem, for example a "Submited Handlers" region and a vague searchresponse variable. I want correct spelling and descriptive names throughout, with no change at all in how typing, arrow keys or focus movement behave. That keeps later work on this code from being slowed by confusing names.

The letter boxes are named txtLetter followed by a number. When the user presses Left or Right, or types a letter or digit, the code reads the number from the current box's name, adds or subtracts one, and builds a new name in a local called name2. It looks up that box with GetLetterTextBoxByName and focuses it if one exists. Going forward from box 5, the lookup for "txtLetter6" returns null and the caret moves to the end of the current box instead. In the key handler, cc1 holds the character from KeyboardUtil.GetCharFromKey. If the character is a letter or digit, it becomes the box text in upper case and focus moves forward. Every other key is marked handled either way. The method for moving forward is spelled LettersFocusForeward.

The cleanup is purely about names. I rename LettersFocusForeward to LettersFocusForward and update both call sites, the Right arrow branch and the character branch. In both focus methods name2 becomes letterBoxName, and cc1 becomes character. The method is private, so its callers probably all sit in this class, but I will search the project to confirm nothing else calls it by its old name. In other views I fix the "Submited" spelling in the region markers and rename searchresponse to loggedIn, since LoginByUIdAsync returns a value that is checked as a boolean. I am not touching any logic, including the lookup against the box after the last one or the blanket e.Handled.

No behaviour should change, so a successful build plus the existing behaviour is the real check. A useful test would cover the letter boxes end to end. Typing a lowercase letter should store it in upper case and advance focus. From the last box the caret should stay at the end of that box. Left and Right should move between neighbouring boxes, and non-alphanumeric keys should be swallowed.